The private string constants used to build class source text are named _1sNameSpace through _30sNameSpace. Almost none of them are namespace-related: one is a space, others are braces, "get", "return", a newline or a comma. Every place that assembles generated code reads like a puzzle, and that makes the generator hard to review or change without mistakes. Each constant should have a name that says what text it holds. The generated output must stay exactly the same, with the same strings in the same places. Only readability should improve.

Right now the generator keeps its template fragments in private const strings named by number: _1sNameSpace for "using System;", _17sNameSpace for a single space, _18sNameSpace and _19sNameSpace for the braces, _23sNameSpace for the newline sequence, and so on up to _30sNameSpace for a comma. There is no _13 in the set. The Chinese summary comments above each one say what it is, but at the call sites only the number shows. A line that joins _5sNameSpace, _17sNameSpace and _8sNameSpace means nothing unless you scroll back to the top of the class. That is the whole problem here. Nothing is broken at runtime, but reading and editing the code-building logic is error-prone.

I'll give each constant a name based on its content: sUsingSystem, sUsingXmlSerialization, sNamespaceWord, sSerializable, sPublic, sPrivate, sBodyMark, sGet, sSet, sReturn, sAssignValue, sStatementEnd, the three sSummary names, sSpace, sLeftBrace, sRightBrace, sBodyReplaceMark, sPercentReplaceMark, sClassWord, sNewLine, sEmptyParentheses, sLeftParenthesis, sRightParenthesis, sTextJoin, sAssignNew, sQuote and sComma. I'm keeping the "s" prefix because the class already marks strings that way, so the new names fit the local style. I'm not going for something heavier, like moving the fragments into a static helper class, an enum-keyed table or a resource file. Those would change how the values are looked up and would touch more than naming. A straight rename keeps them compile-time private constants with the same values and the same accessibility.

The values must not change, not even whitespace. Several fragments carry deliberate leading or trailing spaces (" public ", " get ", "{ ", " }"), and the output depends on them. The comment just below these constants says the placeholder tokens are replaced as regular-expression patterns, so changing the text of "<>", "%%" or "{<>}" would change what gets matched. A rename leaves all of that alone. I'll compare the old and new literals one to one rather than retyping them.

Every use of the old names elsewhere in this file has to switch to the new ones. The declarations are only the start. Because they are private consts, any reference I miss fails to compile rather than slipping through, which makes the rename easy to check. I should still search the class for any leftover "sNameSpace" text, including in comments, so nothing stale remains. While I'm doing readability cleanup, the relation-listing code in the form loop names its loop element hello. I'll rename it to local there. It only changes a local variable name, and the sID, sTableUserName_F, sTableUserName_S and sTableName_S accesses stay the same.

The naming needs some care where fragments look alike. "<>" and "{<>}" are both body markers, so I'm calling the bare one sBodyReplaceMark and the braced one sBodyMark. "()" versus "(" and ")" become sEmptyParentheses versus the single-parenthesis names. Keeping these distinct avoids swapping two similar markers at a call site during the rename, which would still compile.

For testing, the thing to pin down is that the generated class text is byte-for-byte identical before and after. It's worth generating source for a few representative tables, including one with several fields so the property get/set, return and assignment fragments all appear. Then compare that output against what the current build produces. If there's an existing test that snapshots generator output, it should pass unchanged. Otherwise such a snapshot is worth adding, since it also protects against future accidental edits to these literals.